The spring-bone setup for the hood skin borrows constants whose names have nothing to do with where they are used. The cloak chain takes its stiffness from PendantStiffness and its radius from ChestRadius. The head collider is sized by LowerLegRadius. The neck and upper-arm capsules use NobleThighRadius. Anyone tuning a pendant, a chest or a leg would silently change the hood cloak or its colliders. These parameters should stand on their own and read honestly where they are used. The hood skin should look and behave exactly as it does today.

In the hood-skin branch, the cloak group is added with PendantStiffness as its stiffness and ChestRadius as its radius. The neighbouring mantle/hood group already spells its values out as 0.85f and 0.05f. The sphere collider list gives the chest 0.130f, the hips 0.110f and the upper legs 0.070f as plain numbers, but the head gets LowerLegRadius. The body colliders for the hood skin use HipRadius for the lower torso, a literal 0.11f for the head sphere, and NobleThighRadius for the neck capsule and both upper-arm capsules. As far as I can tell, those borrowed constants were picked only because their numbers matched, not because the cloak has anything to do with a pendant or the head with a lower leg.

The fix is to write the intended number at each of these call sites: 0.80f and 0.150f for the cloak, 0.100f for the head collider, and 0.075f for the neck and arm capsules. That matches how the surrounding calls already carry their tuning inline. I considered adding new, correctly named constants instead. But most other per-bone values in this method are bare literals, and a single-use name would add indirection without helping anyone. HipRadius on the lower torso really is a hip-area value, so I leave it alone.

The key edge case is that behaviour must not move. The literals have to equal what PendantStiffness, ChestRadius, LowerLegRadius and NobleThighRadius evaluate to today, and I need to confirm that against their declarations before committing. Once these call sites stop using them, I should check whether the borrowed constants still have legitimate users elsewhere. They probably do for their own pendant, chest and thigh purposes, so I don't remove any of them without a search. The same pattern of coincidental reuse seems to exist in several other Lucana visual components, so this fits a wider cleanup rather than being a one-off.

For verification, a test or quick inspection in play mode should show the hood skin building the cloak group with stiffness 0.80 and radius 0.150. It should show the head sphere collider at 0.100 and the neck and upper-arm capsules at 0.075. Ideally these values are also compared against a capture taken before the edit, so that any accidental drift shows up.